The busy-signal code in the Galnetix.Pattern namespace takes its lock by hand, with a flag, an explicit enter and a try/finally exit, in the IsBusy getter, RequestBusySignal and RequestFreeSignal. This is hard to read and easy to get wrong when someone edits it, and it hides the counting rules and comments. The code should be cleaned up to the plain idiomatic form with exactly the same behaviour. That means the same counter semantics, notifications raised under the lock, and free requests that never take the count below zero.

Right now each of the three members declares a lockTaken flag, calls Monitor.Enter on isBusyLocker with it inside a try, and releases in a finally only if the flag got set. The getter also copies the result into a local res so it can return after the finally. C#'s lock statement compiles to this same enter-with-flag, try/finally and conditional exit pattern, so writing it out by hand adds noise and nothing else. I want the lock keyword throughout, which also lets me drop the System.Threading using, since nothing else here needs it.

Behaviour has to stay identical. The getter returns isBusy > 0 from inside the lock, and the lock is still released on return. RequestBusySignal increments and then calls NotifyPropertyChanged("IsBusy") while holding the lock, so handlers still run on the calling thread and block other readers, as the comment says. RequestFreeSignal decrements and notifies only when isBusy > 0, so extra frees stay silent and the count cannot go negative. Monitor is reentrant, so a handler that reads IsBusy on the same thread still works, just as it did before. A handler that throws still gets the lock released, through the finally that lock generates.

I am not changing the design of notifying under the lock or the counter semantics. That would be a behaviour change and belongs in its own discussion. Tests should pin down the current behaviour: two busy requests and one free leave IsBusy true, a second free makes it false, and a free at zero raises no notification. Each busy request raises one notification even when already busy, and a handler that reads IsBusy does not deadlock.